In the lab control wizard, metric flows come out in litres per second while being labelled m³/h. Controller ranges and the order codes of added rooms carry the wrong numbers, so ordered products do not match. Metric should mean m³/h throughout.

The alias SystemOfUnitsMetric currently points at SI_with_LiterPerSeconds, while Default points at SI_with_Meter3PerHour. Anything that resolves "metric" through that alias probably ends up in litres per second. The order codes show this: "120-250-m3/h" is really a litre-per-second range, and in m³/h it should read 432-900. I am pointing the alias at SI_with_Meter3PerHour. I am also switching the wizard's min/max display from eUnit.Ls to eUnit.Lsec, since those two probably differ.

There is a second trap. Under Mono, ToString on an enum with aliases can return any of them, such as "Default". So storing or comparing the name gives unstable text. Enum.GetName has the same ambiguity, so I am adding a DeclaredName extension that returns the canonical name from a fixed table indexed by value. That table assumes the four declared values are 0 to 3 in that order, and any other value would throw. Callers that persist or compare the name still need a look so they can switch to it. The tests should pin the grid's Dimension/Vmin/Vmax as 160-200, 90 and 828, the TVLK order code with 100-400-m3/h, and the corrected TVR codes.